The tests for the external data import module check the wrong things. The list of pages expected to load names a DataImportExport page under the DataImportExport folder, which is probably not the real page: the module's entry page advertises a "DataImportWin" window pointing at DataImport.ascx. A separate check also expects that DataImport user control to be refused. The tests should cover the page users actually open and stop expecting it to be blocked.

The test class keeps a list of relative page paths, and the entry for this module ends in DataImportExport/DataImportExport. The same class fetches EntryPage_UserControl.axd and asserts that the JSON it returns contains a window named "DataImportWin", titled "外部数据导入", whose Url is /Modules/DataExchange/DataImportExport/DataImportExport/DataImport.ascx. So the page the module really exposes is DataImport, and the list entry probably points at a page that is not there. Right after that Contains assertion, the test also calls AssertRefused on DataImport_UserControl.axd. That contradicts the entry page, which offers the same control as a window the user can open.

I will change the list entry to end in DataImport, so this page is covered like the others in the list, and I will drop the AssertRefused call for DataImport_UserControl.axd. Expecting it to load and expecting it to be refused cannot both hold. I will keep the other checks in that test as they are: the refusal of TxtFileImport/FileImport_UserControl.axd and the assertion on the DataImportWin entry. The URL list and the entry-page assertion will then name the same DataImport page. I still need to check what the list is used for, most likely a "page renders" loop, so that DataImport meets whatever it requires there.